Source model elements in the MocCommon and front-panel controls areas build their persisted XML namespace from a mix of sources. These include Names.MocCommon.NamespaceName, Namespaces.MocCommon, Names.DesignVIWindowNamespace, LabVIEWNamespaces.DesignNamespace and even hard-coded URI strings. Each element's parser registration and XmlElementName should take the namespace from its area's parsable namespace schema, so that the namespace definition lives in one place per area.

ValueClassModel currently registers its factory with XmlParserFactoryMethod and builds XmlElementName from Names.MocCommon.NamespaceName. The sibling elements ValueClassLiteral, ValueClassLiteralBehavior and ClusterBehavior do the same, or use Namespaces.MocCommon. For MocCommon, I am switching both the attribute and the getter to MocCommonNamespaceSchema.ParsableNamespaceName. Using one constant for both matters because the parser lookup and the element name written on save have to agree. If only one moves, files written by the element may no longer be recognized when loaded. I am not introducing a local constant per class, because a single shared schema value is the point. Whether the schema's value matches the old namespace string still needs a look: if it differs, existing documents would need migration or an alias.

ValueClassModel also implements IProvidePropertyBindingBehavior. With the namespace change, that name is probably becoming ambiguous. The controls files handle this with a using alias. Here I will fully qualify it as NationalInstruments.PanelCommon.SourceModel.IProvidePropertyBindingBehavior in the class declaration. A round-trip save/load test for each touched element should pin down that the element name and the parser registration match.